The ULogger device view offers no way into its service tools, and it cannot produce a diagnostic support file the way other devices can. A technician working on a ULogger has to use other means to adjust the digital temperature or humidity probe, or to upgrade its firmware. The ULogger should open its own service dialog when service mode is requested, matching the SgxSensor, which is getting its service dialog now. The device view should also offer a command that builds the support file in a dialog over the home tab. That dialog should keep the battery-exchange option.

Today the ULogger view model builds its home tab and wires LoadConfigurationCommand and SwitchOnOffCommand in the constructor. It has an action that shows the battery should be exchanged, but nothing opens a support-file dialog. It also does not override GoToServiceMode, so asking the ULogger for service mode probably falls through to whatever the base DeviceViewModel does. The service dialog pieces are now arriving: a ULogger channel adjustment page for the digital probe's EEPROM calibration, and a shared firmware-upgrade page. The SgxSensor is also being switched to open its MainServiceView from GoToServiceMode. So the ULogger needs the same entry point.

I will override GoToServiceMode to show a MainServiceView whose DataContext is a new ULoggerMainServiceVM for this device, through ServiceDialogViewModelContainer.Instance. This follows the SgxSensor pattern. I am not giving the ULogger its own command property for service mode. The SgxSensor is dropping its ServiceModeCommand in favour of the overridden GoToServiceMode, so the service entry point is probably GoToServiceMode itself. Unlike the SgxSensor, I do not send an enter-service-mode operation here. I only open the dialog, because I have no ULogger request for that in hand. That is worth confirming with whoever owns the communication side.

For the support file I add GetSupportFileCommand. It sets homeTab.Dialog to a GetSupportFileDialogVM titled StrLocal.GetDiagnosticFileTitle, with this device as its argument. I pass the existing WantBattExchangeAction through so the dialog's battery button still works. The lambda captures the local homeTab, so the dialog lands on the tab created in the constructor rather than on whichever tab is selected. That is intended. Each invocation replaces any previous dialog on that tab.

This needs new usings for the dialog view models, the ULoggerService namespace and the service dialog views. ULoggerMainServiceVM itself must exist and probably hosts the channel adjustment pages. The views need a button bound to GetSupportFileCommand and a service-mode trigger. A test should pin two things. First, GoToServiceMode hands a MainServiceView with a ULoggerMainServiceVM to the container. Second, executing GetSupportFileCommand leaves homeTab.Dialog as a GetSupportFileDialogVM whose WantBattExchangeAction matches the device's.